Two end-of-day reports show wrong figures. On the JNF 57mm X/Z reading, the "VAT Zero-Rated" line repeats the VAT-exempt amount even though the store has no zero-rated sales. The "TOTAL(B)" collection total also leaves out bank cheque payments, so it is short whenever a customer pays partly by bank cheque. In the BIR daily list, a day with more than one Z reading reports the net sales of only one reading while its sales columns are summed. The reports must agree with the actual takings, so each of these figures should be correct.

In the JNF 57mm reading, the revenue table fills the "VAT Zero-Rated" row from `newnvsaleexc`, the same value as the "VAT-Exempt" row, so every exempt sale is counted twice. This shop never makes zero-rated sales, so the row should be a fixed "0.00", like "OTHER TAX" and "SERVICE CHARGE". The collection block adds `payid01`, `payid02`, `payid04` and `payid07` into `totalcollection`. The bank cheque amount, probably `payid10`, is left out of that sum even though it can be printed as its own line. Adding `payid10` to the sum fixes TOTAL(B) without changing any of the individual rows.

In the BIR repository, the daily list (reportType 1) groups by reading day. Its comment says only the sales columns are summed. `(newgrandtotal - oldgrandtotal)` is not inside an aggregate, so with two readings on one day MySQL returns it from just one of them. The net sales for a day are the total over all of its readings, so that expression should be wrapped in SUM, the same way as the sales columns. The other columns stay unaggregated, and the comment should now say that net sales are summed too.

I want two tests. The first switches `PrintReceiptFormat` to `Custom_JNF_57mm` and restores it in a finally block. It sells item 1004 and splits the payment between 45 cash and a 50 bank cheque. It then checks that the X reading shows VAT-Exempt 95.00 with Zero-Rated 0.00, and BANK CHEQUE 50.00 with TOTAL(B) 95.00. The second makes one sale, moves it back a day, and makes another. It then generates the readings and moves every reading date to today. It checks that the daily list returns a single row whose net sales equal its VATable sales of 62.00.